The register-verification and sample-reading code in the Quarovel device class is hard to follow because its local names are misleading. The four fetch replies are called `output`, `outputZero`, `outputOne` and `control`, although they are simply the first through fourth replies. The sample table is called `TESTREGISTERSSLG`, and the raw control reply is called `I2CReadCommands` even though it is a byte frame, not a set of commands. Please give these locals names that say what they hold. Behaviour must not change: the same bytes should be compared and the same table returned.

The verification routine sends four header writes. After each one it issues a CHENGDU_READ_WRITE_ADC_SPI fetch built from BuildFrame(1) and keeps each reply byte array. It then computes valueVerification by comparing each package's first element masked with 97 against reply[4] shifted left by 13 OR reply[5]. It computes controlVerification by comparing the second element masked with 251 against reply[3] shifted left by 13. Both are chains of && across all four replies. The reading routine fills a five-row jagged array, one row per channel slot, from a single control reply for each sample. It decodes 24-bit words high byte first at offsets 5, 8, 11, 14 and 17, passes each through MaskSignBits, and writes them into rows 0, 3, 1, 2 and 4 respectively.

The problem is purely one of naming. The replies are numbered inconsistently: `output` is the first, `outputZero` the second and `outputOne` the third. So "Zero" and "One" do not match the packages they are compared against. The fourth reply is called `control`, which sits uncomfortably next to `ControlCommand` and `controlVerification`, and a reader could take it for the control reply itself. In the reading routine, `TESTREGISTERSSLG` has an unclear meaning, and `I2CReadCommands` is really the byte frame that came back from `IssueIoCommands`, not commands and not I2C-specific.

I'm going to rename the four replies to firstReply, secondReply, thirdReply and fourthReply. That matches the existing firstFetch…fourthFetch and firstPackage…fourthPackage naming, so each comparison visibly pairs the nth package with the nth reply. I'll call the sample array `table` and the reply `frame`. I considered folding the four near-identical blocks into a loop over an array of headers, which the repetition suggests. I'm not doing that here. The blocks are not uniform: the first read uses CHENGDU_READ_WRITE_ADC_SPI while the others use CHENGDU_WRITE_ADC_SPI, and they take different values indices and header arguments. A loop would have to encode all of that and would make a behaviour-neutral change harder to verify. A straight rename keeps every expression identical apart from the identifiers.

The main risk in a rename is capture or shadowing. I need to make sure `table` and `frame` don't collide with a field, property or other local in scope in that method. I also need to check that no later code in the method still refers to the old names. The index order is not sequential, with row 3 filled from bytes 8–10 and row 1 from 11–13. The comment already says rows are indexed by slot rather than filled in array order, so I keep every index pairing exactly as it is. The length assumptions stay the same too: at least 6 bytes per fetch reply and at least 20 for the control reply, so the existing comments remain accurate.

This is part of a broader naming cleanup in neighbouring files. There, PollArguments fields become ReadingsPerPoll, Tolerance and Delay, ExecuteCommands becomes Poll, `isFirmwareLoaded` becomes `isPolling`, and CalibrationResult's parameters and one of its constants get clearer names. Any caller that constructs PollArguments or starts its polling method by the old names has to be updated in the same pass. A project-wide search for the old identifiers is probably enough to confirm nothing is left.

Since nothing should behave differently, a test should pin down the existing behaviour rather than new behaviour. It should feed a canned control reply of at least 20 bytes and assert which byte triple lands in which row of the returned table, including the out-of-order slot mapping. It should also feed canned fetch replies to the verification routine and assert the same true or false outcome as before.